When I delete a table from the tables list in the designer, the selection afterwards is wrong. Deleting the last table in the list can fail or select nothing. The row that takes the deleted table's place, or the new last row, should become selected and current, so editing can go on.

Right now the handler removes the row at TablesListBox.SelectedIndex and then works out the new selection from _project.CurrentTableIndex. It only adjusts that index when CurrentTableIndex - 1 equals Tables.Count, and then sets it to Tables.Count. Since the value is then assigned to TablesListBox.SelectedIndex, it is used as a zero-based list index. Tables.Count is one past the last row, so this case points outside the list. Also, CurrentTableIndex is never tied to the row that was just removed. Removing the row probably clears the list's selection too, so SelectedIndex can't be read again afterwards.

So I read the selected index before calling RemoveAt and keep it. I set CurrentTableIndex to that index, so the row that moves up into the slot becomes current. If the index now equals Tables.Count, the last row was removed, and I step back to Tables.Count - 1. Deleting the only table still goes to the existing Else branch. A test should delete the first, a middle and the last table, and check both the selected row and CurrentTableIndex after each.